When the variable picker in the property grid prompts for a new variable, it always suggests the generic name "Variable". It ignores any DefaultName the property has been configured with. The prompt should suggest that configured name when one is set. It should fall back to "Variable" only when no DefaultName is set, so users don't have to retype a name the property already expects.

Today CreateNewVariable passes _defaultVariableName, which is initialised to "Variable", straight into DtsVariableService.PromptAndCreateVariable along with _defaultNamespace and _defaultType. The class also has a _defaultName field, probably filled from a DefaultName setting on the property. That field never reaches the prompt, so a configured name is lost. The smallest fix is to pass _defaultName when it is non-null and otherwise fall back to _defaultVariableName. I'll update the field's doc comment to describe this fallback role.

I'm using a null check rather than String.IsNullOrEmpty. An empty DefaultName would then be passed through as an empty suggestion. I still need to look at how _defaultName is populated to decide whether that case matters. A test should pin down two things: the prompt receives the configured DefaultName when one is set, and it receives "Variable" when it is not. Namespace and type should be passed through unchanged in both cases.